Several things are off in the game's main window. The picture is stretched because the projection uses the wrong aspect ratio (800x600 is treated as square). The frame-rate readout shows milliseconds per frame instead of frames per second, so a smooth game shows a low number. The level keeps running when the player switches to another window, which can cost a life unseen. And after start-up the window appears but play does not begin. The game should render with correct proportions, report real FPS, halt while inactive, and start the level on launch.

The camera code computes aspect as Width / (Height > 0 ? Height : 1), which is integer division done before the result is stored in a float, so 800x600 yields 1 rather than 1.33. Casting Width to float before dividing fixes the proportions. The Height guard for a minimised window stays as it is. FPS() has the ratio upside down: it divides elapsed milliseconds by __frames. I swap it to __frames*1000f over the elapsed time. The 5-second window stays. This also removes the division by __frames. The denominator now is curTime - __lastFpsTime, which the if condition keeps above 5000. On the very first call __lastFpsTime is 0 and no frame has been counted, so the first sample is 0 instead of a number scaled by uptime. That is acceptable for a value refreshed every 5 seconds.

For focus handling I hook the form's Deactivate and Activated events in the constructor and call Pause and UnPause from them. That ties pausing to window activation rather than to polling in the render loop. I still need to check that Pause/UnPause can be called repeatedly and before a level is running, because Activated probably fires when Show is first called.

In the start-up block, after topscore is created and game.Show() runs, nothing starts play. I call PlayLevel with the loaded map and the krocpunk.x model path from GetDataFilePath. The top-score list spacing is adjusted separately.

Tests should pin down a 1.33 aspect at 800x600, 50 FPS for 250 frames over 5000 ms, a zero first sample, game time frozen while the window is inactive, and a level running right after launch.